In the breakout room, players' voice volumes go stale when people move in and out. Someone who leaves the room, or a player outside once you leave, can stay muted at volume 0. Volumes should be rebuilt from the current room membership every time, so everyone who should be heard is heard.

Today BreakoutRoom only ever sets volumes to 0. When the local player is inside, it takes the players in the room out of playersOutside and mutes whatever is left. When the local player is outside, it mutes everyone in playersInRoom. Nothing restores volume 1, so once an AudioSource is silenced it stays silent after that player or the local player switches sides. I want each pass to reset first and then mute. Inside, each room member gets volume 1 as it is removed from playersOutside. Outside, every object tagged "Player" goes back to 1 before the room members are muted again.

The local player's own AudioSource is left alone, checked through NetworkedObject.IsLocalPlayer, so that nothing changes its own audio. I am assuming every Player has a NetworkedObject and a child AudioSource. A test should cover a full sequence for the remote player's volume: enter the room, leave it, and have the other player enter before entering again. That remote player should read 1, 0, 1, 1 across those steps, not just the first two.